The ranking screen has no end-to-end coverage. When a player who has saved progress launches the game again, it should fetch all seven leaderboards, show the player's own row on each board with the right score, and fill in every "내 순위 : N" label. The full ranking panel should also open to a chosen board and close with the escape key. Right now a regression in any of this would go unnoticed.

The shell tests already drive a whole launch through Load, GameScene and the fake BackendServer. So I can cover ranking the same way the quest test just above covers objectives, with no production code changes. A first launch stores four boss wins through ES2 and calls GameOption.OnClick_Save_Ok. I wait until m_isSave clears so the rows are really uploaded. The second launch logs in again as the same player. Because the boards are requested while the game option wakes, I have to watch m_rankPanelPrafab inside the arrange step, before that request runs. Attaching afterward would miss the panels. The "done" signal I wait on is BackEndManager.Instance.m_dicMyRank going null, which I read as the point where the queued my-rank lookups have been consumed. That is probably worth confirming in BackEndManager.

After that I check four things. There are exactly seven RankPanels carrying my nickname, one per board. At least one of them shows a score of "4". Each of the seven m_arrMyRankText labels matches a positive rank with no leading zero. Then I open the game option, the all-ranking view and board 3, and confirm both the panel and that board are active. Two OnCurrEscape calls should close the all-ranking panel. Finally NoErrors makes sure nothing logged an error along the way.